The font conversion code in Portals.Model carries leftovers that make it harder to read. The parameter of toFamilyTypeface is called myFontTypeFace, though it is a FontSettings. The style lookup goes through a pointless nullable intermediate. Similar temporaries clutter the copy and paste settings commands. This should be a readability cleanup with no change in behaviour, so later work on font and settings handling starts from clearer code.

Today toFamilyTypeface takes a FontSettings named myFontTypeFace, and that name misleads anyone reading the method. The style block looks up a static property on FontStyles by name, ignoring case. It casts the result to FontStyle? and then casts that to FontStyle. The nullable step adds nothing. If the lookup fails, GetProperty returns null and the GetValue call throws. A direct cast of a null value would throw too. Either way the existing catch handles the failure and falls back to FontStyles.Normal, as the comment says. So I can rename the parameter to fontSettings and assign the cast result directly without changing what happens for null or unknown style names. The early return for a null argument and the weight and stretch conversions keep their logic and only pick up the new name.

The same pattern appears elsewhere, so I'm tidying it there too. The Domain copy of this lookup gets a clearer variable name, drops its temporary, and stops binding the unused exception variable. In the settings view model, the copy and paste commands lose their clipboard and copy locals but still deep copy on every copy and every paste. Tests should confirm that "italic" maps to Italic, that an unknown or null style falls back to Normal, and that a null FontSettings returns null.